The four getters on LevelTimeManager that return a level's play time and its gold, silver and copper win times all take a parameter named just `i`. That does not say the value is a 1-based level number, so callers and readers have to dig into the indexing to learn it. The parameter should be named for what it means, with no change in behaviour.

Today GetGameTime, GetGameWinGoldTime, GetGameWinGilverTime and GetGameWinCopperTime each take `int i = 0`. They read their array at `Mathf.Clamp(i - 1, 0, Length - 1)`, and GetGameTime also adds actionTimeAddedGet. Apart from one comment, the `- 1` is the only sign in these methods that `i` is a 1-based level. The existing comment about level 8 reading index 7 spells this out, but the signature does not. I'll rename the parameter to `level` in all four methods and keep the default of 0 and the clamp exactly as they are. So level 0 still maps to index 0, and levels past the end still clamp to the last entry.

A rename only, rather than also reworking the clamping or the odd names GetGameWinGilverTime and gameWinCopperTimeArrary, keeps this free of behaviour changes and free of API breaks for callers. The static wrappers in GameData pass the argument straight through, so they should get the same rename and their XML param doc should match. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `i:` would break, so I still need to search the project for that. A test only needs to confirm that outputs are unchanged: level 8 still gives gameTimeArray[7] plus the added action time, and levels 0 and past the end still clamp.